The Android project has collected `using` directives that no longer point at anything the files use, such as `BrilaNor.Core.Presenters.Routes` and `BrilaNor.Droid.Fragments.Routes` in a live-reading/gauge file. They add compiler and IDE noise and suggest dependencies that do not exist. The wanted outcome is for each file to import only what it actually uses.

This file imports `BrilaNor.Core.Presenters.Routes` and `BrilaNor.Droid.Fragments.Routes`. Its other imports cover live reading, gauges, models and view helpers. Nothing in it appears to reference a type from either routes namespace, so both directives are probably stale, left behind when route-related code moved elsewhere. Before dropping them I still need to confirm that no extension method, attribute or nested type is resolved only through them. Removing an extension namespace would break the build wherever one of its methods is called or one of its types is named. I'm only deleting directives, not reordering or reformatting the rest, to keep the change easy to review.

The same cleanup applies to several other Android files with unused imports, including some `using static` ones. One file does the opposite and needs `BrilaNor.XNative.Droid.Extensions` added, probably because it calls an extension from there that had been resolving some other way. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check that matters.